The tenant printing test fails on the test machine. Print preview and page setup need an installed printer, and on Mono without one they throw InvalidPrinterException, so the suite cannot pass there. Please keep testing what can run without a printer: the printer-font and print dialogs open and, when cancelled, leave the tenant form open. The short tenant display is also untested when opened from the "Buchungen löschen" screen. That path should show the selected tenant's master data, including a water meter line, and give control back to the calling form when closed.

Today `MieterDruckenZeigtDieVorschauDesGewaehltenMieters` sets up two tenants and selects "BERG". It clicks `Druckvorschau`, captures the `PrintPreviewDialog`'s document and checks that it is `eht.PrintDocument1`. It then checks the drawn page through `H5PKonst.SZ`, `HEhtAlphaCode` and `YPos`. After that it clicks `SeiteEinrichten`, `DruckerSchrift` and `Drucken` and asserts that a `PageSetupDialog` appeared. Both the preview and page setup go through the printer settings. On a machine with no installed printer, Mono throws InvalidPrinterException there, so the test cannot pass.

I can't make the preview work without a printer, and faking one would mean reaching into the form's printing code from the test. So I'll narrow the test to what works without a printer. It clicks `DruckerSchrift` and `Drucken` inside one `TuMit` and counts the dialogs the handler sees, cancelling each one. It asserts that no messages came up, that exactly two dialogs appeared, and that `eht` is still visible. Cancelling must leave the form alone, which is the real behaviour worth pinning. The second tenant "BERG" and the `HEhtAlphaCode` reset only served the preview, so they go. The test no longer names `PrintDocument`, so the `System.Drawing.Printing` import goes too. I'll rename the test and add a short summary saying that preview and page setup are left out and why, so nobody adds them back expecting them to pass here.

The page-drawing checks are now lost. The short display `H5PEhtAnz` formats tenant data as well, and it has no test from the booking-deletion side. I'll add `StammdatenMieterAnzeigenAusZahlungenLoeschen`. It sets up a house, an account via `Konto5`, and one tenant whose water meter is set through the extra setup lambda: `HEhtZ1Nr = "W-17"`, start 100, end 112.5. The test opens `MnuBuchLoe` from `HausMStart`, selects the first entry in `ListViewEhtNr` and clicks `MnuAnzEhtStamm`.

The new test should check these things:
- No message appears.
- `H5PEhtAnz` becomes visible while `H5PBuLoe` is disabled.
- The first line reads "Mieter Nr.      1/0 " with its exact padding.
- The third line starts with "Name 1. Zeile   Alt".
- Some line starts with "Wasser", contains "W-17" and ends with "12,500 ". That value is the difference 112.5 − 100 in German formatting with three decimals. It is a deliberate check of number formatting and culture, so the test would catch a wrong culture or rounding.
- Closing via `MnuEhtAnzEnde` hides the display and re-enables `H5PBuLoe`, so the modal-like hand-back is pinned in both directions.

I still need to check that the `Mieter` helper accepts a setup lambda as a fifth argument. I also need to confirm that `Konto5` is what the deletion screen needs to list tenants.

In the navigation test I'll move the `MnuStEht` "Falscher Aufruf !" assertion up to just after the form opens. It is a check on the freshly opened program, and it reads more naturally before the sums and help steps. The later comment then only says that another Stammdaten program closes this one, before `MnuStObj` runs. The expected message text stays exactly as it is.